The static helper in the ControlCenter namespace has picked up clutter. A `Convert` alias is not used. Two private static fields hold the last result of `UserSecClientsList` and `UserSecComputersList`, but the getters always run a fresh query and nothing ever reads those fields. Local names like `clientSearchList` appear even in the computers getter, where they are wrong. I want these tidied so the code says what it does: each read returns the current comma-separated ids for `UserId`, with no hidden cached state, and behaviour stays exactly as it is.

Right now the `UserSecClientsList` getter builds a SELECT DISTINCT ClientId query against usersec, using `EscapeSqlString(UserId)`. It joins the `ControlCenter6.GetValues` results with commas, stores that in `_userSecClientsList`, and returns it. `UserSecComputersList` does the same for ComputerId into `_userSecComputersList`. Each field is written just before the return, and within this file neither is read anywhere else, so it caches nothing. It only suggests a cache exists, and the doc comments already say the query runs on every read. The `using Convert = System.Convert` alias is probably unused as well.

The smallest honest fix is to drop both fields, rename the local to `query`, and return the joined string directly. Making the fields into a real cache would go against the documented "always current" contract. It would also bring invalidation questions when `UserId` changes, so I'm not doing that. Results for a null `UserId` or a user with no rows stay as they are: an empty quoted value in the query and an empty string back.

I'll remove the alias and confirm the file still builds. I'm making related tidy-ups in sibling files: a redundant using, shortened `WindowState` and `UIElement` qualifiers, and clearer names in `CreateTab`. Those need a compile check to make sure the shortened names still resolve. A test, if the query layer can be faked, should confirm two things. First, each property read issues exactly one query with the escaped `UserId`. Second, it returns the comma-joined values, so a changed `UserId` shows up on the next read.